The flight display view model still refers to enum members by names that the shared enum definitions no longer use. Heartbeat status, jam mode, wind input source, AIMMS capture state, screen orientation, liquid filter tolerance, flow switch requirements, obstacle snooze state, lightbar display mode, tracking input, unit type and the open-command values are all affected. As a result the plugin does not build against the current enums. The view model should use the current member names so that it compiles again. Its runtime behaviour must stay the same: warnings, button text, arrow rotation, tolerances and lightbar colours should all work as before.

The view model builds its warnings, extra button, info boxes and lightbar state from large switch and if chains over shared enums. It still uses names such as E_TLEGHeartbeatingStatus.On, E_TLElectricGateJamMode.AutoCleanout, E_WindInputSource.AIMMS20_Recorded, E_ScreenOrientation.TrackUp, E_IFLiquidFilterTolerance.Percent5 and E_ObstacleSnoozeState.SnoozeOptions. The neighbouring view models and the infrastructure service are moving to one set of member names, for example E_TLEGHeartbeatingStatus.Heartbeating. I still want to open each enum definition and confirm the exact spelling. This file has to follow that set, or it stops compiling.

Most of the mappings are one-to-one renames with obvious intent. E_TLEGHeartbeatingStatus.On becomes Heartbeating in both places it appears: the no-flow-control warning and the temperature and load info boxes. AutoCleanout becomes Auto. AIMMS20_Recorded becomes AIMMS. The capture states Leg1, BetweenLegs and Completed become LoggingLeg1, WaitingToStartLeg2 and Complete. The orientations TrackUp, FieldUp and North become CourseUp, ABLineUp and NorthUp. The filter tolerances move from Disabled and PercentN to Off and Percent_NN, and each case must keep its fraction, from 0 up through .50. On the flow switch, NotUsed becomes NotSetup. The lightbar modes Cross_Track, Area_of_Interest and Off become Xtrack, AOI and None. SimulatorInput becomes Simulator, and E_MeterateRPM_Error.NoError becomes None. Among the open commands, MainSetup, DryGateOpening and PrimaryLiquidCalFactor become Setup, TargetDryGateOpening and PrimaryCalFactor. Outside that enum, E_MainJobStatusAction.ImportAJob becomes ImportJob. The string passed to ShowFlyoutCommand stays "MainSetup" because it is a flyout key, not the enum name.

Two mappings need thought rather than spelling. The first is the obstacle snooze states, where the old names described the state just entered and the new names describe what the button offers next. SnoozeOptions shows "Snooze Obstacles 30 Seconds", so it maps to AwaitingSnooze30. The old Snooze30 state is the two seconds after a 30-second click, when the comment says the button offers the next longer snooze, so it maps to AwaitingSnooze1min. Snooze60 maps to AwaitingSnooze5min by the same logic. The transitions into and out of these states, including the assignment when needSnooze is set, must be updated consistently, or a click lands in a state no case handles. The second is the SLDouble for the 65 °C release temperature. It used E_ValueUnitTypes.Celsius, but the comment says the value exists to format in the user's temperature unit, so the unit-category member Temperature is the right fit. I need to check that 65 is still read as Celsius under that type.

I am keeping this a pure rename rather than adding aliases or casting through integers. Aliases would keep two vocabularies alive. Integer casts would hide any mismatch in ordinal values. Some conditions look odd. One example is the wind source check that tests for not-Direct and for AIMMS in the same condition. I leave their logic as it is so that this stays a naming change only.

The main risk is in switches without a default branch, such as the screen orientation and lightbar switches. There a wrong mapping compiles but silently does nothing. I will check each case against the enum definition rather than trust the compiler alone. The view XAML, resource keys and other plugins that reference these enums may also need the same treatment and still need a look.

A test should pin down behaviour, not names. Each filter tolerance value should produce the same fraction as before. The orientations should give the same OffsetArrowRotation. The snooze sequence should run through 30 seconds, 1 minute and 5 minutes with the same button text. Heartbeating should control whether the temperature and load info boxes are visible, and each lightbar mode should drive the same LED source.